The shared helpers in the Start module no longer compile cleanly because the bare type name Control is now ambiguous in this project, and one InStr call no longer resolves to the expected overload. The module must build again without changing behaviour: MyIsDate, ShowTime and the delimiter-splitting helper should work exactly as before.

MyIsDate and ShowTime both take a parameter typed as plain Control. ShowTime writes the elapsed FinishTime minus StartTime, formatted as seconds, into C.Text and refreshes it. Probably some imported namespace or referenced library also exposes a type named Control, so the compiler cannot tell which one is meant. I want the WinForms one, so I write System.Windows.Forms.Control in full. I prefer this to an import alias because it leaves nothing module-wide to interfere with other names. frmReports needs the same fix where it casts sender with CType, and other files still need a look for the same pattern. In the splitting routine, InStr(p1 + 1, Search, Delimiter) probably fails because p1 is not an Integer, so p1 + 1 does not match InStr's Integer start argument. Wrapping it in CInt fixes that.

None of this should change what the code does. A test should confirm three things. MyIsDate still returns a formatted date for a valid entry and empty otherwise. ShowTime still writes the same text. The nth-field extraction still returns the same pieces for inputs with missing or trailing delimiters.